In frmDrugOutOverStock, the outer store's screen for recounting a lot's use (opened from frmDrugOutUseTime), a lot is treated as written off whenever any write-off row exists for its drug and lot number, even one that was cancelled in frmDrugOutTotal. Such a lot gets its use set to the whole amount issued instead of what was actually dispensed. Stock figures then say the lot is used up when it is not. Only live write-offs should count, both when updating the use count and when dispensing is moved to the lot. Tests should cover both paths.

In frmDrugOutOverStock, after setting a lot's USED, the code looks in d_drug_expire for the same DRUG_ID and LOT_NO. If it finds any row, it sets USED to AMOUNT_ALL for that lot. The lookup ignores STATUS_AF, so a write-off cancelled in frmDrugOutTotal still counts and the lot looks fully used. There are two copies of this lookup, one after the update-use button and one in the save path that moves dispensing between lots. Both need the same condition so that only live write-offs count, which means STATUS_AF = '1'. The cancelled rows our tests write use '0'.

Most of the work here is in the test file. This class already has a test, UseOfALotWithACancelledWriteOffFollowsTheDispensing, that covers the same situation in frmDrugCheck. It also has IssuedLot, which builds a drug, a withdraw slip and a lot of 200 units with 15 dispensed on a visit. The new tests for frmDrugOutOverStock need the same setup. I'd rather not copy the seeding into a second class, so I'll make IssuedLot and Pick Friend. Friend is enough because only the test assembly uses them. Pick is needed because the new tests click through frmDrugOutUseTime's list and then through the lists inside the dialog.

The cancelled write-off row is inserted inline in two places: the frmDrugCheck test and WriteOffsShowTheirValue. Both inserts have the same columns and values: 185 units, STATUS_AF '0', WITHDRAW_NO equal to the drug code. They differ only in D_UPDATE. One uses a fixed July 2024 time; the other uses today at 08:00, probably so the write-off lands in the frmDrugExpireDo screen's date range. So I'll add a shared CancelledWriteOff helper that takes the code and the time. Both existing tests will call it, and the new class will call it too. A fixed time inside the helper would break WriteOffsShowTheirValue, so the time stays a parameter. WriteOffsShowTheirValue still calls DrugJobsTests.WriteOffInTheOuterStore afterwards. That probably adds the live write-off it checks, so its meaning doesn't change.

The new tests go in their own class rather than this one. That class drives frmDrugOutUseTime for 5 Jan 2024, the visit date IssuedLot uses. It catches the frmDrugOutOverStock dialog through DrugJobsTests.OnDialog and runs the work inside it.

The first test pins the update path. A lot with USED 10, 15 dispensed and only a cancelled write-off must end with USED 15. Before the fix it would get AMOUNT_ALL, which is 200.

The second test pins the save path. A second lot of the same drug with 15 dispensed is re-pointed at the first drug's code. Its dispensing is moved to the lot with the cancelled write-off, and that lot's use must become 30. Moving dispensing means picking a visit in ListView2. That probably looks up the patient, which is why the test needs an m_person row. The test also clears the ListView1 selection before picking the target lot, so the click selects the right row.

Edge cases to keep in mind: a lot with both a cancelled and a live write-off should still count as written off, and the new condition allows for that. I haven't checked whether other screens that read d_drug_expire have the same blind spot; those still need a look.